The QSO grid does not show the Mode of a logged contact such as "SSB": the Mode column treats the value as a number, not text. The controls demo's sample QSO also has no date or time. The demo should show a complete, realistic row, and Mode should show as entered.

In the view configuration, the column built from Constants.FIELD_MODE1, with its ADIF column set to Constants.FIELD_MODE, is declared with ItemType.Integer. Modes are text such as "SSB", so the grid probably cannot fill that cell from the value, and the cell ends up empty or wrong. The fix is to declare the column as ItemType.String. It is a one-word change, and it is better than converting mode values somewhere later. I should still check whether other consumers of this ViewConfiguration relied on the Integer type.

The demo's sample QSO sets call, band, mode, RST and country but no QsoDate or TimeOn. Its date/time column therefore probably shows nothing meaningful. I will give it QsoDate "20240102" and TimeOn "103000" so every visible column has data. The grid test should give the first QSO Mode "SSB" and assert that rows[0].Cells["Mode"] reads "SSB", next to the Call, Locator and DistanceKm checks. That pins down the type correction.